The combo hit handler in SeqBattle refers to a SPEED_DOWN_EFFECT enum that the build can no longer rely on, so this battle code probably stops compiling. It needs to build again, and a combo hit must still halve the target's speed under the same effect id.

Right now the combo damage path computes nDmage through GetComboDmage, sets isCrtl for the hit effect, and then calls _SetSpeedDownStatus on the receiver's chrid. It passes (int)SPEED_DOWN_EFFECT.COMBO as the effect id and 0.5f as the factor. The only thing the call needs from the enum is its integer value. So the smallest fix that removes the dependency is to pass that integer directly. I take COMBO to be 1, but I still need to check that against the enum's definition before it goes away. If the value differs, the speed-down slot changes without any warning. It could then collide with another effect or fail to clear where other code resets COMBO. I could instead keep the enum or move it somewhere reachable. But the rest of this cleanup is moving toward simpler constructs: SimpleHitInformation is now built with a constructor instead of an object initializer. So I'll use the literal and keep the Japanese comment about halving speed above it, so the intent stays readable.

Other callers of SPEED_DOWN_EFFECT probably need the same treatment, and I should search the partial SeqBattle files for them. A test should confirm that after a combo hit the target carries speed-down id 1 at a factor of 0.5. It should also confirm that the critical flag still reaches SetComboHitEffect unchanged.